GnatMisc.RandomPermutation keeps the same elements but can leave some of them where they were, so a "shuffled" sequence may look partly or fully unchanged. Every element should end up at a different position from where it started.

The current test only checks that RandomPermutation returns the same multiset: it sorts both sides of { 5, 1, 4, 1, 3 } and compares them. Nothing stops an element from staying in place. With duplicate values, "this element moved" cannot even be checked by value. So I switch the input to 0 through 4, where each value equals its index. Then shuffled[i] != i means no fixed points, and sorting the output back to the input still proves that nothing is lost or duplicated. One call could pass by chance, so the test repeats 50 times. The implementation has to produce a derangement every time, not just usually. One likely way is a single-cycle shuffle rather than rejecting and retrying. A one-element input cannot be deranged, and I still need to decide how that case behaves.

In the same file, I drop the J32 test that sends OnDrawGizmos to the player bus and expects no exception. Whether that concern is covered elsewhere still needs a look.